The hat-battle stages now belong to floor 5 (5-1 and 5-2), and the game should treat them that way: when everything is unlocked, choosing floor 5 from the title screen should open a stage list with only that floor's stages, and every other floor should likewise list only its own. Separately, what the game prints to the console does not match what it writes to run.log. Even when a run crashes, such as on a map that isn't a map, the console should show exactly what the log holds, so players reporting problems see the same text we read.

The console and log writer overrides Write(string) so text goes both to the console and to the base writer, but WriteLine(string) is not overridden. Whatever the base class does for WriteLine probably bypasses my Write(string) override, so full lines, or at least their newlines, reach run.log without reaching the console. That is why the console and the log differ. The smallest fix is to override WriteLine(string) to call Write(value + NewLine). Every line then takes the one path that already feeds both outputs, and the newline stays consistent with the writer's NewLine. I could override every WriteLine overload, but the string form is the one the logging most likely uses. The Write(char) override only calls base.Write, and I still need to check whether the console gets that output through some other route.

To pin this down, the crash test that runs with "-map tiledefs" should stop throwing away standard output. It should read it in full, wait for exit, check that the exit code is not zero, and assert that the output equals the contents of run.log. It already checks for the command-line line in run.log and the NullReferenceException in crash.log, so comparing the whole text on a failing run covers the worst case: the process dies partway, and anything written only to one side would show up as a difference.

For the stages, the hat test that walks through stages 3-1 and 3-2 has to follow them to 5-1 and 5-2. That means setting SkipArgument to "5-1" and stepping through the texts to "5-1" and then "5-2". The key presses and the tile check at [1, 1] stay the same, since only the numbering changes.

The unlock-all test currently asserts only that Title reports Floor5Unlocked, which says nothing about what the floor contains. Instead I want it to press down four times from the title, press return, wait for MapSelect, and assert that its Levels' stages are exactly "5-1" and "5-2". That one check covers reaching the fifth entry and the list being limited to that floor. If the ordering ever changes, the exact array comparison will catch it.